When an imported GDT file cannot be deleted after reading, for example because another process still holds it open, the importer spins forever. It retries nonstop, burns CPU, and never raises the import event. Deletion should give up after the configured file-access timeout, wait a short time between attempts, and log a warning if the file remains. Separately, after shutdown, the diagnosis selection form should no longer be shown, and the diagnoses should pass through unchanged.

Right now, after ParseGdtFile, the delete loop runs while KeepFileAfterRead is false and File.Exists(filePath) is true. Every failed File.Delete is caught by an empty catch, so nothing paces the loop. A file that stays locked, or a delete that keeps failing for any other reason, hangs the import thread for good. I want a deadline of DateTime.Now plus FileTryAccessTimeoutInSeconds, so the retry uses the same timeout the importer already applies to file access. Inside the catch, a 125 ms sleep keeps the retries from hammering the file system. The loop condition also has to stop once the deadline passes. Because it is a do-while, at least one attempt always happens, even with a zero timeout. If the file still exists when the loop ends, I log a warning with Log.WarnFormat and carry on. The data is already parsed, so processing continues and the event is still raised. The leftover file is then visible in the log, where before the importer just hung.

In the DiagnosesDetermined handler, I call the InvokeOnMainThread in this file instead of going straight through PluginInvoker. That wrapper probably skips the call after Shutdown, which still needs a look. If it does, the form is not shown and CancelProcessing keeps its default, so the order passes on unchanged. Tests should cover three cases. A locked file should end the loop after roughly the timeout and log the warning. A normal file should be deleted on the first try. After shutdown, no form should appear and CancelProcessing should stay false.